On a map with no islands, the raft path logic has no test guarding it. Asking for path info to a point should give the straight-line distance with a raft path type. Starting a swim to the raft should open no island window, trigger no speed-up callback and create no path.

The map tests already check resource and marker placement, but nothing pins down how path info and the swim windows behave when the map has no islands. The player is at (3, 0, 4) and the target is MapPoint(33, 44). The offset is 30 by 40, so the expected distance is 50. PathInformer.GetInfo should report that distance, probably as a straight line since nothing blocks the route, and PathType.Raft for PathOwner.PlayerRaft. MapSwimWindows.OpenWindow for the raft owner is the call most likely to go wrong. With no island to swim to, it should not show SwimIslandWindows, should not invoke its callback, and should not publish PathCreated.

I add a single test instead of splitting it up. The two calls share the same setup and together describe the no-islands scenario. The test captures the callback result in a nullable bool, so "never called" reads differently from "called with false". It subscribes to PathCreated to catch any path that gets created by accident. The distance is compared with a tolerance of 3 decimal places because it is a float.